Rename two poorly named identifiers in FitUpItem. The SetData parameter is spelled "unityType" though it holds a unit type, and the local holding the captured cost in the fit-up handler is called "back". These names mislead readers, so they should say what the values are.

In SetData the parameter is named unityType, which reads like something to do with Unity. It is assigned straight to mUnitType, so it is really a unit type and the name is just a typo. In the fit-up handler, mCost is copied into a local named back before DoFitUp runs. The comment there explains that the cost is captured first because DoFitUp changes the unit count the cost depends on. The local is then negated and passed to ChangedGold. "back" says nothing about that purpose. I'm renaming the parameter to unitType and the local to cost.

This is a pure rename. The order stays the same: capture the cost, call DoFitUp, then ChangedGold with the negated captured value. So behavior doesn't change. C# callers pass SetData's argument by position, so they are probably unaffected, though any named-argument call sites would need a check. No new test is needed beyond the existing ones still passing.